The test classes each carry their own private copy of the helper that turns an `inspect` value such as "(1.5, 0, 2)" into a float, parsed with the invariant culture. MenuTests and PlayTests both define an identical `number` function, and each imports System.Globalization only for it. These copies can drift apart, and every new test class would need to paste the helper again. There should be one shared way to read a number from an inspected value, available to all tests through the shared game harness. The assertions themselves should behave exactly as they do now.

Today MenuTests and PlayTests each declare a private static `number(string text, int index = 0)`. It trims the parentheses, splits on commas, takes the element at `index` and parses it with `CultureInfo.InvariantCulture`. The two bodies are identical, and each file pulls in `System.Globalization` only for this one call. The helper is used for positions, rotations, scale, timers and distances. These are things like the x of the Player position, the y of a rotation (index 1), the `countDown` and `timer` fields, and `distanceToPlayer`.

The real problem is duplication. The parsing rule depends on how the harness prints values. The `Game` class drives the process and returns these strings from `Value`. So a shared helper belongs next to that class, not repeated in every test class. If the output format ever changes, or the culture handling needs adjusting, I want to change it in one place.

One option is a separate static utility class. Another is a common base class for the tests. A base class is heavier than this needs, since xunit test classes here don't share state. A standalone utility class adds a file for one method. Putting a public static `Number` on `Game` reads naturally at the call sites, as `Game.Number(game.Value(...))`, and it sits beside `Value` and `Label`, which produce the strings it parses. It stays static because it doesn't touch the running game. That also lets it parse values read from a second instance, such as `next` in PlayTests, without caring which instance produced them. I'll fully qualify `System.Globalization.CultureInfo` inside the method instead of adding a using to the Game file. I'll add a short comment giving an example input.

On edge cases, the behaviour must stay byte-for-byte the same. Values without parentheses, like "39" or a plain float for `countDown`, pass through `Trim` unchanged and `Split` yields one element, so index 0 works. Components after the first have a leading space, like " 0". `float.Parse` with default number styles allows leading whitespace, so index 1 for rotation keeps working. The invariant culture still matters on machines whose locale uses a comma decimal separator. Without it, "1.5" would misparse. I won't broaden the parsing, for example to handle brackets, since no caller needs it.

What else has to change: every `number(` call in both test files becomes `Game.Number(`. The private helpers and the now-unused `System.Globalization` usings go away. The other usings stay because `File`, `Path`, `Enumerable` and `Distinct` are still used. Other test files probably carry the same copy too, and I should search the project for them. Separately, I'm also making `call` report an exception thrown by the invoked method as a `CommandError` naming the method and the inner message, instead of a raw `TargetInvocationException`. That touches Program, not these tests.

Since this is a refactor, the existing tests are the check. The popup scale range of 0.3 to 0.7 mid-animation, the road counter derived from the player x, the drop item being more than 10 behind the player, `distanceToPlayer` above 200, and the passenger x equalling 100 times the bus stop number all pass through the new helper. They should keep passing unchanged. A direct assertion that `Game.Number("(1.5, 0, 2)")` is 1.5, and index 2 is 2, would pin down the contract without starting the game.